The test helper that fires a screen's handler by name fails for handlers that are declared on a base form class or that take no parameters. New tests for the user and student screens need to call such handlers, so the helper must handle both cases.

Right now Run calls obj.GetType().GetMethod with NonPublic, Public and Instance flags. It then invokes the result with either the caller's args or a default pair of Nothing and EventArgs.Empty. I need two more things. First, a private handler on a base form, probably one like frmESS_Dialog, is not returned when I look it up on the derived type, so the result is Nothing and Invoke throws. Second, a parameterless method such as HienThi_ESSdata breaks when it is handed the default two arguments.

My fix is to walk up from the concrete type through BaseType until GetMethod finds the name, then invoke that MethodInfo. I pass Nothing when it has no parameters, otherwise the same args or default pair as today. I'd rather keep the lookup by name than add a DeclaredOnly-style search or change the handlers' visibility. One edge case: a misspelled name will walk past Object and fail on a null type. That failure is loud enough for a test helper. Tests should cover both cases: an inherited cmdClose-style handler and a parameterless method.